The daily widget provider carries a handful of needlessly convoluted expressions that make it harder to read and maintain. These include a redundant parenthesised typeof when building the add-task intent, an interpolation marker on a string that has no placeholders, and a single path wrapped in an array just to pass it to Path.Combine. A file array is also copied to a list only to be iterated, and a full file path is wrapped in an interpolated string. The wanted outcome is cleaner code with exactly the same widget behaviour: same intents, same files read, same tasks listed.

In the widget provider, the update loop builds the add-task Intent with typeof(AddDailtTask_Activity) wrapped in an extra pair of parentheses. The code that checks for today's day file prefixes the literal "Day_" with a $ even though that piece has no placeholders, because the date is concatenated on separately. The directory scan builds a DirectoryInfo from Path.Combine(new string[] { FileSystem.AppDataDirectory }), calls Files.ToList() just to feed a foreach, and opens each StreamReader with $"{fileInfo.FullName}". None of these changes behaviour. They are noise, probably left from earlier edits, and I'm cleaning up similar redundancies elsewhere too, such as passing method groups directly instead of wrapping them in Action constructors or temporaries.

Each rewrite is a pure equivalence. Dropping the parentheses around typeof is syntactic only. Removing $ from a literal with no braces yields the identical string. Path.Combine with a single argument goes through the params overload and returns that argument, so passing AppDataDirectory directly gives the same path. I could go further and pass FileSystem.AppDataDirectory straight to DirectoryInfo, but keeping the Combine call is the smallest step. Iterating the array directly skips an allocation, and the loop body doesn't modify Files, so the copy bought nothing. An interpolated string containing only a string value produces that value, so FullName can be passed as is. I'm leaving the StreamReader on the next line alone, even though it builds the same path with interpolation, and leaving the filtering conditions untouched.

There are no new edge cases, because outputs are identical. The empty-directory guard on Files.Count() stays the same. A test can pin this down by seeding the app data directory with a day file, a path file, a note file and personalinfo.fentefen. It should then check that the widget loads only the path files and today's tasks, and that the add button still launches AddDailtTask_Activity.